When a target answers for an item it was sent (added, updated or deleted), nothing turns that answer into the item's processing result. Target errors, warnings and the id the target assigns the item are not carried into the item's state or result consistently. I want one shared conversion: failures come back with a readable error, warnings land on the item's processing context, and successful adds or updates record the target's id on the state. Delete answers need the same treatment.

The targets helper class has nothing between its last method and the end of the class. Callers such as ProcessItemData, which runs a crawlItemDataAction and gets a ProcessResultWrapper back, have no shared way to map that wrapper onto an ItemProcessingResult. I will add one static method that takes the CrawlItemData, the wrapper and the ItemState. A null CrawlItemData means a delete. The method only looks at the first entry of result.pr. If that entry has a warningMSG, it is added to ItemProcessingContext under Source.Target. An error is taken to occur when the wrapper is null, when its errorFlag is set, or when the first item's errorFlag is true. The message comes from the wrapper's errorMSG, then the item's errorMSG, then a fixed fallback text, so Error is never empty. The method logs the failure at debug level and returns the unchanged state with Error set. On success, and only when crawlItemData is present, state.TargetId takes the item's remoteID, falling back to crawlItemData.TargetSpecificId. If both are empty, TargetId is left alone, and a delete never touches it.

I need usings for DataAccess, DbImpl and EnrichmentPipeline, which probably hold ItemProcessingContext, ItemState and ItemProcessingResult. Callers still need a look so they use this method. Tests should cover a null wrapper, an empty pr array, a wrapper-level error, an item-level error, the order of message fallbacks, the warning being added, remoteID taking precedence over TargetSpecificId, and deletes leaving TargetId unchanged.